The WaWi import's steps are known only by number: customers are step 4, contact persons step 3, bank details step 7, documents and BOM heads step 8. Nobody can tell from a number what a step covers, and the test comments that cite "WaWiImport.8" and the like mean nothing without opening the import. The steps should carry names that say what they import, and every reference to them, including the explanatory comments on the import tests, should use those names so readers can find the right step at a glance.

The tests describe each scenario with a comment giving the job (J2, J10) where there is one, the kind of data, and the import step that handles it, written as WaWiImport followed by a number. BelegeAusDataSet and StücklisteMitAnlagedatum both cite step 8, the customer test with the missing price list cites step 4, AnsprechpartnerMitHandyvorwahl cites step 3, and BankverbindungenAusDataSet cites step 7. These numbers only make sense next to the import itself, and once the steps get descriptive names they become stale references.

I am giving the steps names that describe their content: Kunden for customers, Ansprechpartner for contact persons, BankverbindungenArtikeltextLager for the step that handles bank details together with article texts and stock, and BelegeUndStücklisten for documents and BOM heads. Some steps cover several kinds of data, so their names are longer. I prefer a full name to a shortened one, so that the name still matches the step exactly and a search for it finds both the step and the tests that exercise it.

In this file only the comments change. The test bodies, the SQL checks such as the query on einkaufbeleg for order 7701, and the expected values stay exactly as they are, because the behaviour under test does not change. Two tests point to the same step, and both must get the same name. The rest of the project probably has other places that cite the old numbers: callers of the import, logging, and other comments. I still need to check all of them so that no numeric reference is left behind, and any caller that uses the old names must be updated or it will not compile.

No new test is needed. The existing tests already cover each step's behaviour, and they are what show the renaming left everything working. Once the whole project compiles and these tests pass unchanged, the renaming is complete.